Font file names, data folder paths and Google API setting keys are written as bare string literals in many places: the shift plan viewer, the planner main window, the shift plan export code, the Google API loader, the timesheet service and the save-to-file code. A typo in any one copy breaks exports or lookups without any warning. These values should be defined once and shared, so that renaming a font or moving a folder means one edit.

Right now ShiftPlanViewer passes "Emblem.ttf" to GenerateShiftPlanPng when it renders the image once, and again to ExportShiftPlan in ButtonSaveShiftPlan_Click. The save button also renders and exports a second copy with "Roboto.ttf". The same two literals appear in the planner main window. ShiftPlanIO then builds "Resources/font/" plus the font name for the typeface, and "Data/Output/ShiftPlans//" plus the font name for the folder. So the font name acts as both a file name and an output folder name, and those copies have to stay in sync by hand. I want one shared constants class in SelleRix.Util holding the font names, the Data, export, shift plan, font, saved-variables and Google API paths, and the client id and secret keys. Every caller then imports that namespace.

A resource file would be heavier than needed for values that never change at runtime. The risk is that the folder strings shift slightly, for example trailing slashes or the double slash. A test should check that exports still land in a folder per font with ShiftPlan_{id}.png and that both renderings share one id. I still need to look through the other files that use these literals.